The main ribbon form no longer builds. Its partial declarations now sit in the global namespace and declare the drawing documents under names tied to their view groups (primary, secondary, alternate). This part of the class is still wrapped in namespace TalroVan and still refers to the old numbered diagramDocument fields. Startup has to compile and behave as before: both canvases set up, connector arrowheads styled, event handlers wired, and a data-object adaptor on every document. The tests reach fields by name through reflection, so the names must match.

Right now this part of DiagramRibbonForm is declared inside namespace TalroVan. Its sibling partial files declare the class at the top level, with no namespace. A partial class has to live in one namespace, so this part declares a second, separate type. The fields it uses are not on that type, and ConfigureDocument and CreateDocumentForm are not either. The fix for that is to drop the namespace wrapper, closing brace included, and add a using directive for TalroVan. The code still calls StringResolver, NMyDataObjectAdaptor and other helpers that probably live in that namespace, and the using keeps them resolving without qualifying each call.

The second problem is naming. The field declarations now call the first canvas's document PrimaryDocument01 and the second canvas's document SecondaryDocument01. The startup code still refers to diagramDocument01 and diagramDocument31. Everywhere they appear, they have to be renamed to match. That covers the view's Document assignment, BeginInit and EndInit, page landscape and size, the connector style sheet lookup, BridgeManager, the three EventSinkService subscriptions, and the ConfigureDocument call for the secondary document. I don't want to change behaviour. The primary init batch stays open until the final EndInit, and the secondary batch still closes before ConfigureDocument runs. EndInit still goes document first, then view.

The adaptor block is the long one. Each document gets its own new NMyDataObjectAdaptor. I map the old numbers onto the new groups. Numbers 01 to 29 become PrimaryDocument01 to PrimaryDocument29, number 31 becomes SecondaryDocument01, and numbers 32 to 46 become AlternateDocument01 to AlternateDocument15. Numbers 47, 48 and 49 become AlternateDocument16, 17 and 18, in that order. I keep each call in the position where it already sits, so the rename is all this block changes. The diagramDocument30 line is one I can't place in any of the new groups. I still need to check whether the field declarations keep that name, or whether the build will flag it next.

I considered another way out: putting the generated declarations back inside TalroVan instead of moving this file out. But the other new partials and the test class are already written at the top level. The tests use typeof(DiagramRibbonForm) with a TalroVan using, so that direction fights more files than it fixes. Aligning this file with the rest is the smaller move. Renaming the view fields is also unnecessary, because PrimaryDiagramView01 and SecondaryDiagramView01 already match.

The edge case I care about is the style sheet lookup. It uses an as cast, so if the connectors sheet is missing the cast yields null and the next line throws. The rename doesn't change that, but if a rename points at the wrong document, the sheet still resolves and the bug goes silent. So I want the tests to prove the right document is attached to the right view. There may be other handlers or partial files that still use the old numbered names, and they need a pass too.

For tests, the existing start test checks that PrimaryPanelForm01 is visible and parented to the main form, and that PrimaryDiagramView01 sits inside it. It also checks that currentPageTitle equals the page text. I'd add checks that PrimaryDiagramView01.Document is the very field PrimaryDocument01, and that it is landscape at 1400 by 1000 with bridges off. I'd also check that the connectors sheet ends in the StealthArrow3D arrowhead, and that the secondary document has the same arrowhead after ConfigureDocument.